On the Indice form, if a user picks a comune and then switches to a different region or province, the old comune and its ISTAT code stay filled in. The record can then be saved with a comune that does not belong to the chosen region. Changing a higher level should clear every level below it.

Today the Indice handlers pass scelta_regione only the region combo, TXBistat1 and CMBprovincia. They pass scelta_provincia only the province combo, TXBistat2 and CMBcomune. Picking a new region refills the province list, but CMBcomune, TXBistat2 and TXBistat3 keep their old values. Picking a new province refills CMBcomune but leaves TXBistat3 alone. So a stale comune code survives and can reach the save.

The shared Elenchi routines now take a trailing ParamArray of the controls below each level and empty them. That lets Indice pass only what it has, while the schede also pass CMBlocalità and TXBistat4. Indice has no località, so for a region change I pass TXBistat2, CMBcomune and TXBistat3. For a province change I pass only TXBistat3. CMBcomune is refilled there, so it is left out. CMBcomune's handler stays as it is. The test should choose a comune, then change the region, and check that saving refuses with the "il comune" message.